When words and sequences are serialized, every line comes out as the bare text "Frequency". The actual count and the word or phrase are lost. Each line should carry the frequency and the word (or the space-joined sequence), so the data can be read back and used.

In the serialization routine, Words and Sequences are each mapped through SafeFormat and joined with Environment.NewLine. The format string is the literal "Frequency", which has no placeholders. So e.Frequency and e.WordString (or the space-joined e.Words) are passed in but never appear. Every entry becomes the same constant, and the output cannot be distinguished or parsed. I'll replace both templates with "{0}:{1}" so each line reads frequency, colon, text.

I'll keep the existing structure: the SafeAny guards, SafeConvertAll, and the joining. Only the template is wrong. The code that reads these strings back probably splits on the first colon, so I need to check that it treats everything after it as the word or phrase. Words or phrases that themselves contain a colon are the edge case to watch. A test should round-trip a few words and a multi-word sequence and assert the exact lines, such as "3:foo" and "2:foo bar".